PlayerData carries several throwaway local variables that only alias a field, a parameter, or a value used once before being returned or looped over. They add noise without adding meaning, and they make the unit-copying and lookup paths harder to read than they need to be. Tidy these spots so the code reads directly, while keeping behaviour exactly as it is: same copying, counting, bounds and return values.

There are four spots in PlayerData with redundant locals. The method that copies source units assigns a_SourceUnits to a local `units` and then indexes through it. GetUnit stores m_AvailableUnits[a_UnitSlot] in `unit` only to return it. The district lookup does the same with m_Districts[a_DistrictID] through `district`. The materials-gathering loop caches a_SlotIds.Length in `num` only to use it as the loop bound. Each alias is a plain reference or int copy with no side effects, so I can inline them and nothing changes. The copy loop still runs to GameData.TotalNumPlayerUnitSlots, creates new AvailableUnit copies for non-null entries, and counts them in m_NumUnitsOwned. Both lookups still index their arrays directly, so an out-of-range slot or district id fails just as it does now. Array length is fixed, so reading a_SlotIds.Length on every pass is equivalent to caching it.

I'm keeping the existing comments, such as the one saying the source array must be at least TotalNumPlayerUnitSlots long and the one about districts being stored in id order, because they still describe real constraints. No callers or other files need to change. Existing tests covering unit copying, GetUnit, district lookup and material gathering should pass unchanged. If I add anything, it would check that m_NumUnitsOwned matches the number of non-null source entries.